GetHashCode on these composite-key classes throws NullReferenceException whenever either key part (for example _applynum or _matchsubnum) is null. Equals copes with nulls, so an object that compares fine still cannot be hashed. Hashing should work with null parts rather than throw.

Right now GetHashCode starts at 57 and twice multiplies the running value by 27 and by a field's GetHashCode. It calls GetHashCode on _applynum and _matchsubnum directly, and the comment even says both must be non-null. A key with a missing part therefore blows up as soon as it goes into a dictionary or set, or whenever anything hashes it. The same pattern runs through the sibling id classes in ModelMapping, so each of them needs the same guard.

The smallest fix is to treat a null part as hash 0 and keep the 57/27 product formula, so non-null keys hash as before. Because the result is a product, a null part makes the whole hash 0. That collides with any key whose part hashes to 0, which is acceptable, and it stays consistent with Equals. I'll drop the "must be non-null" wording from the comment. A test should hash an instance with each part null and not throw, and check that two equal instances with a null part give the same hash.